After adding or deleting a Level, or after a step of the Import/Export wizard, the redirect back to the Levels or ImportExport page loses the project. The page that loads has no project id. These redirects need to return to the same project's page, with the id in the route.

Today these actions end with RedirectToAction("Levels", new { externalId }) or RedirectToAction("ImportExport", new { externalId }). The anonymous object makes a route value named "externalId". The pages themselves are addressed as /SpacePlanning/Levels/{id}, so the target action probably binds a parameter named id. With the wrong key, routing appends ?externalId=… as a query string and id comes through empty, or the value fails to bind at all. I'll name the key explicitly: new { id = externalId }. That gives the route the segment it expects, and the redirect Location becomes /SpacePlanning/Levels/<externalId>. I won't rename the action parameters to externalId. That would break the links that already use /Levels/{id}.

The same mismatch shows up in sibling controllers. Redirects built with externalId or projectId for ImportExport, FunctionalArea, Setup and RoomTypes should all move to id. I should grep for any others I miss.

A test should post InsertLevel through the hosted pages and expect a 302. It should then follow saved.Location and check that the new level's row appears, which proves the project id survived the redirect.